Two names in the RocketCar script hide what they do. The method called GetPos does more than read the position: it moves the car by its speed relative to the manager. The field pinkNum is not a count but a 0/1 flag for the pink car's sideways direction. Readers have to study the bodies to learn this. Rename both so their purpose is clear, with no change in behaviour.

GetPos reads transform.localPosition into curPos, and by its own comment it moves the car by relative speed, so a car slower than the manager drifts down the screen. Its name suggests a pure getter, which misleads anyone reading the update loop where it is called just before TypeHandle. pinkNum has the same problem. Init seeds it with Random.Range(0,2), so it starts at 0 or 1. The pink branch toggles it with ^=1 each time pinkTime resets, which the comment says is every 0.5 s. It then moves x by +Time.deltaTime*100 when the value is 0 and takes the else branch otherwise. It works as a left/right direction flag, not a number.

I will rename the method to MoveBySpeed and the field to pinkDirection and leave the logic alone. I could turn the field into a bool or an enum, but the XOR toggle and the integer range seed already work. Changing the type would touch behaviour for no gain. GetPos is private with one call site in this file, and the field is private, so nothing else should need updating. It is still worth a quick search to check no SendMessage or string-based call uses the old name. No new test is needed beyond confirming the pink car still alternates direction and other cars still scroll as before.